The quote screen keeps its summary TextView, which shows "Quote For:", the quote title and the currency-formatted total, in a field called text2. That name says nothing about what the field holds, so every place that updates the summary is harder to read. It should have a descriptive name, and the displayed text and behaviour should stay exactly as they are.

Today the quote screen creates a TextView named text2, places it on the right side of the layout and sets its text to "Quote For:", the title, a blank line, and "Total: " with the currency-formatted total. This file reaches that field through the quote object, as quote.text2, in two places: once after edging is added to quote.fQuoteTotal, and once in a nested branch. Each time it sets Text and then calls Invalidate. The field is also declared, and written to, in the quote screen class itself and in at least one other file. So I am renaming it to tvQuoteTotal everywhere at once. If I renamed only some uses, the build would break.

A pure rename is enough. Pulling the repeated summary string into a helper is tempting, but that changes structure, and I am keeping this change mechanical. The formatting, the Invalidate calls and the way the title is read from quotefor all stay identical. After the rename I will search the project for any leftover text2 that refers to this field. No behavioural test is needed beyond a build, plus a manual check that the summary still updates when a quote is added or edited.